When a tree, rock or bamboo is broken and later regrows, what comes back is only a tagged box. It has no health bar, hit effect, model or tool camera, and it cannot be worked again. A regrown tree also loses its chop camera, axe anchor and apple drop. Regrown resources should come back as the same workable thing that was first placed in the world, including any extras the tree gets. The regrown clone should carry the resource's own name, for example "Bamboo(Clone)", not a separate "Regrown" name.

Right now WorldResource builds the placed resource by hand. It makes a GameObject with the given tag, a BoxCollider sized to the trunk, an inactive Outline child holding a HealthSlider, a Hit Effect, a Model with a placeholder mesh, and a Tool Camera with a Hold Point. It then adds breakableLogic wired to the item, the ToolSystem and the HUD. The regrowth prefab in item.AllRockPrefabs is a separate Host.Prefab named name + " Regrown", and all it gets is the tag and a BoxCollider. Whatever spawns from AllRockPrefabs after the stubble clears is therefore an object the tools can't really use. There is no breakableLogic, and none of the children the tools find by index (outline at 0, hit effect at 1, model at 2, tool camera at 3). The tree's extra components are added by the caller after WorldResource returns, so they only ever reach the first instance.

The fix I want is a single builder. I'll move the construction into a local function, Build(GameObject), that does everything the placed resource gets today. Host.Prefab(name, Build) will use it for the regrowth prefab, and it will run once more on a fresh GameObject placed at position. The placed object and the prefab can then never drift apart. I considered copying the full construction into the prefab lambda, but that is exactly the duplication that caused the gap. Instantiating the placed object as the prefab would also be wrong, because the prefab should be a clean template and not a live scene object.

The caller's extras have to reach the regrown copy too. I'll add an optional System.Action<GameObject> extras parameter that Build invokes last. Build takes the object as a parameter, so the tree's chop camera, axe anchor, TreeChopPresentation and TreeAppleDrop will hang off whichever object is being built, not a captured placed tree. Rock and bamboo pass nothing, so the default of null and the null-conditional invoke keep them as they are.

Ordering matters. The tree's extras read worldApple, and Host.Prefab probably runs its builder straight away. If so, the prefab's TreeAppleDrop would pick up a null applePrefab under the current order, where the apple is assigned inside the tree lines. I'll assign worldApple = WorldLoot("Apple", 11) before WorldResource is called. The felled-trunk setup further down still goes through tree.GetComponent<breakableLogic>().breakableItem.BrokeObject. The returned placed object still gets breakableLogic, so that lookup keeps working.

Some details need care. The item ScriptableObject is shared between the placed resource and its regrowth, just as it is today. Slider maxValue comes from item.maxDurability, so the regrown health bar matches. Whether durability state lives on the item or on each breakableLogic still needs a look, since a regrown resource should start out whole. The BrokeObject prefab, with its stump collider, stays untouched. Each Build makes its own placeholder Mesh, which is harmless. Because the prefab's name changes from "X Regrown" to plain "X", any lookup by the old name breaks, and the existing bamboo test has to change its expectation.

For tests, the bamboo regrowth test should now look for "Bamboo(Clone)" after the wait, where it used to look for "Bamboo Regrown(Clone)". A stronger check would confirm that the clone carries a breakableLogic and the four indexed children, and ideally that a regrown tree can be chopped again and still drops apples. That proves the extras reach the regrown copy and are not only on the original.